Across the popup pages and game-table sub-views, the catch blocks log failures with `ex.Message.ToString()`. `Exception.Message` is already a string, so the extra `ToString()` call adds nothing and reads like the author was unsure of the type. Analyzers also flag it as a redundant call. I would like these logging lines cleaned up so they concatenate the message directly, across this credit-form popup and the other views that use the same pattern. Log output should stay exactly as it is, with the same prefixes and the same stack traces where they are appended today.

Every handler in this popup class follows the same shape. There is a try block around UI or timer work, and a catch that calls `ModCommon.TraceLog`, or the bare `TraceLog` in `IsShowSeatButton` and `OnDisappearing`. The catch builds a string from a fixed prefix plus `ex.Message.ToString()`. The prefixes name the operation, for example "Error LoadCreditSetting", "Error TableCreditForm-UpdateTime1" and "Error TableCreditForm-OnMinAmountClick". The nested catch inside the `UpdateTime` lambda uses the same pattern.

The `ToString()` does no harm, but it is noise. `Exception.Message` is a `string`. Calling `ToString()` on a string returns the same instance, so the concatenated text is identical with or without it. The only behavioural difference is a null `Message`. `ToString()` on null would throw inside the catch block, while plain concatenation treats null as empty. The base `Exception.Message` getter probably never returns null, but a custom exception could override it, so dropping the call removes that small trap. The main goal is readability and silencing the redundant-call warning, not fixing a failure anyone has reported.

I could route all of this through a helper such as a `LogError(prefix, ex)` method, since the repetition invites it. That would change call sites in many files and could subtly alter formats. Some call sites append `ex.StackTrace` and some do not. Some have no space between the prefix and the message, as in the `LoadTourneyDealInfo[INNER 1]` entries. I want a purely mechanical edit: drop `.ToString()` after `ex.Message` and leave everything else alone. That means the prefixes, the spacing, the `+ ex.StackTrace` tails and the choice between `ModCommon.TraceLog` and `TraceLog` all stay as they are.

Some existing quirks stay untouched on purpose, because they are out of scope. Two different handlers in this class log under the same "Error TableCreditForm-OnBtnConfirmPopup" prefix. "Error TableCreditForm-OnBtnCloseSeatOnTablePopup" also appears twice, once in a method that ends with `return false`. Renaming those would change log text, which the task rules out, so they are worth a separate look later.

The same pattern appears in the tourney add-on/rebuy view, the tourney deal info view, the close-game-table view, the profile tournament close handler and the emoji/other-profile popup. It probably appears in more files too, so I'll search the solution for `Message.ToString()` and apply the same edit wherever it shows up in these logging calls. Where `ex.StackTrace` is concatenated afterwards it stays. Only the redundant call goes.

There is little to test in behaviour terms. The build must succeed and the analyzer warning for redundant `ToString` should disappear at these sites. If there is any test around logging, it should pin down that a thrown exception in a handler such as `LoadCreditSetting` still produces a log entry with the prefix followed immediately by the exception message. Where the stack trace is included, that should still follow.